The chart-data methods in the BrineNor namespace wrap every `float.Parse` result in an explicit `(float)` cast. `float.Parse` already returns a float, so the cast does nothing and only makes the parsing lines noisier and harder to read. The same pattern is copied into a dozen places, including the monthly totals, the bfees count and the per-day sales and cost arrays. I'd like these redundant casts gone so the parsing reads plainly. Every method must return exactly the same values as it does now.

These methods read query results as rows of strings. Column 0 is a label or a day number and column 1 is a total. For each row, a float `b` starts at zero. It is only parsed when the value is neither empty nor "0", using `b = (float)float.Parse(...)`. The result either goes into a `GraphPoint` with the label or is appended to a list of floats. Several of those lists are then padded with zeros until they hold at least 12 entries. One method parses two scalar results from `DataAccess.ExecVal`, one of them being the `select count(*) from bfees` query. Two methods fill a per-day array by index `int.Parse(lst[i][0]) - 1`. The second of those also subtracts a parsed cost from that day's sales.

Every one of these parse sites casts to float something that is already a float. `float.Parse` returns `System.Single`, so `(float)` is an identity conversion. The compiler emits nothing for it. The cast is not a fix for some narrowing from double, and nothing depends on it. It is clutter, and because it has been copied into every method, a reader keeps wondering whether some of these values were once doubles.

The fix is to drop the cast and leave everything else alone. I could fold the repeated "skip empty or zero, else parse" logic into one shared helper, since the code clearly invites it. But that would touch control flow in a dozen methods and turn a purely cosmetic edit into a refactor that needs real review. The same goes for the non-short-circuiting `&` in the guards and for the culture that `float.Parse` uses. Those belong in their own change with their own justification, not in this tidy-up. Here I keep the parse overload, the guards, the padding loops and the trimming exactly as they are.

For edge cases, removing an identity cast cannot change any value. It also cannot change any exception or rounding, or how `float.Parse` treats its input. Empty and "0" strings still skip parsing and leave 0. Text that fails to parse still throws as before. The assignments into `l[j]` were already receiving a float from the cast, so the element type still accepts the uncast result. The subtraction `l[j] - float.Parse(...)` is float minus float either way, so its precision is unchanged. I need to catch every occurrence, including the two scalar parses and the subtraction, so no stray casts are left behind.

Nothing else needs to change. The method signatures, return types and callers stay as they are, because the expressions keep the same static type. No comments describe the cast, so none need editing. After the edit I'll search the file for `(float)float.Parse` to confirm none remain.

A test should pin the observable output, not the syntax. It should check that a row like "12.5" becomes 12.5f in the `GraphPoint` value and in the plain float lists. Rows with "" or "0" should give 0 but still keep their month label. The padded lists should still have at least 12 entries. For the per-day arrays, it should check that a cost is subtracted from the matching day and that trailing zero days are still trimmed. If characterization tests like these exist or get written first, they should pass unchanged before and after.